The friend-list packet handler calls TWSocial members with unclear names like goc, goy, gpb and gpc, and its comments repeat them. It is hard to tell what each call does. These members should have names that describe their job so the handler reads clearly.

Right now the friend-list handler sets TWSocial.Instance.goc to true, then builds a usersNotUnits list. In evy it returns early when the list is null. Otherwise it calls goy to wipe the old friends, rebuilds from the JSON, and then calls gpb while Game.isFirstLoading is true and gpc after that. From these call sites, goc is a "friend list changed" flag and goy clears the friends. gpb looks like a plain sort, and gpc looks like a sort that also notifies listeners. Renaming them to friendListChanged, ClearFriends, SortFriends and SortFriendsAndNotify makes the two Game.isFirstLoading branches explain themselves.

This is a rename only. Behaviour must not change: the null check still comes before the clear, and the order of the isFirstLoading branches stays the same. The same names collide across TWSocial's static and instance members, such as static gpb(i), goy(i) and gpc(friend). Those are handled separately in the other handlers, so I must rename by member and not by text. The doc comment and the inline comment also mention the old names and need the same update. Existing behaviour tests should still pass unchanged. A useful check is that a null list keeps the old friends while an empty array clears them.